Firing a weapon and teleporting still rely on the `RoseVisualLayer.Level` and `RoseController.RumbleType` names, which the rest of the engine no longer uses. Both paths should refer to the render layer and the rumble strength directly, so that behaviour and build stay consistent with the other engine files.

When firing, the code takes the torso alt handle 1 and converts it to world units through the layer named by `RoseVisualLayer.Level`. Then it offsets that by `Position` to get the projectile start. The shoulder-aiming code elsewhere already converts the same handle through layer 0. I make the fire path use `GetLayer(0)` as well, so the shot leaves from the same converted point the aiming uses. Whether `RoseVisualLayer.Level` was really 0 still needs a look. If it wasn't, the muzzle position moves.

The teleport rumble passes `RoseController.RumbleType`, a value set elsewhere rather than a fixed strength. I'll pass `Calranix.Pad.CalranixPad.VibrationSpeed.Low` to `SetVibration` explicitly. The `_TeleportTimer` duration is unchanged. I still need to confirm `Low` matches what that rumble type used to resolve to. A test should pin the projectile start position for a known torso frame and check that teleporting requests low vibration for the full timer.